Several API requests fail when they should get a normal reply. A query string with a key that is not a valid XML name, such as "client id", or a bare key with no value, such as "nocache", breaks a request that is otherwise fine, even though the key is only echoed back. A client that reads the reply until the connection ends never sees it finish. addRule and addMessage with a non-numeric serverID fail instead of reporting an invalid server. Each case should return the proper response code.

The response writer echoes every query string key back as an element under "params", passing the key straight to WriteElementString. A key containing a space is not a legal element name, so the XmlWriter probably throws. A bare key like "nocache" probably shows up in AllKeys as null, which also cannot be written. I want to keep the echo, so instead of rejecting such requests I'll skip null keys and pass the others through XmlConvert.EncodeLocalName. That makes the name legal while keeping it readable. In addRule and addMessage, Convert.ToInt32 on "One" throws. I'll replace it with int.TryParse and combine it with the isValidServer check, so a value that does not parse follows the same branch as an unknown server. I prefer that over catching the exception.

On the connection: after setting ContentLength64 and writing the buffer, the handler never closes the response. So a client that reads to end, such as an HTTP/1.0 GET, probably blocks until its timeout. I'll call response.Close() right after the write. The logging that follows uses only the string writer, not the response, so closing before it should be fine. Other handlers probably still call Convert.ToInt32 on serverID; that needs a look, but I'll keep this change to these two methods.

The tests should check four things. isTokenActive returns 200 when the query has a "client%20id" key. It also returns 200 when the query has a bare "nocache" key. A raw TcpClient with a receive timeout sends an HTTP/1.0 GET and gets responseCode="200" back through ReadToEnd. addRule and addMessage with serverID=One both return 402.